When the AI ship targets something that has no rigidbody, such as static geometry, its lead and acceleration estimates go wrong. The target's relative velocity is taken to be the ship's own velocity, not its opposite, so aim and intercept point drift the wrong way while the ship moves. Relative velocity must be correct for static targets too.

In PlayerAI, two places work out a target's velocity relative to the ship. One is currentV in the override-free branch. The other is targetVelocity, which also seeds currentTargetLastVelocity. When the collider has an attachedRigidbody, both use that body's velocity minus shipRigidbody.velocity, which is right. When there is no rigidbody, the target is stationary, so its relative velocity should be zero minus the ship's velocity. Instead, both currently return the ship's velocity with a positive sign. That flips the lead direction. It also means that for a static target, the first branch's frame-to-frame change, which is used to estimate acceleration, is compared against a last velocity of the wrong sign whenever the values come from mixed sources.

The smallest consistent fix is to negate the ship velocity in both fallback branches. That matches the rigidbody case with the target velocity taken as zero. I am not adding a helper, because only two expressions are involved. Both must change together, because currentTargetLastVelocity written in one path is read as the baseline in the other. A test should pin down that a static collider with the ship moving at v gives a relative velocity of -v in both branches. It should also check that a target with a rigidbody at rest gives the same result.